A few doc comments in the remanent scan-details form, and a comment in a related file, run past the line width the rest of the code keeps to. They should be rewrapped to fit, so they read cleanly in editors and reviews, with the wording left unchanged.

The summary on the FmSkanDetaleRem constructor and the one on Odswiez each have a first line that runs too long. The first ends on "which the" and the second on "scan id to its", and each then spills into a short second line. The text is accurate. The constructor comment says _artRem is held by reference, that a successful deletion lowers its stan_stwierdzony, and that ZwrocSkanUsuniety reports whether that happened. The Odswiez comment says that lista_ilosc maps each scan id to its quantity, and that a repeated rskan_id keeps the last quantity. Only the line breaks are the problem.

The fix is to move the overflowing trailing words onto the next line. I won't reword or shorten the sentences, because they record real behaviour, such as the last-quantity-wins rule, and that must stay word for word. The comment about commission mode in the other file has the same issue, so I'll rewrap it the same way. Nothing executable changes, so no test is needed. A build should confirm the XML doc comments stay well formed.